In the updater's fallback path, the one that runs the setup file ourselves as administrator after the update scheduled task fails, the code predeclares the exit code and output variables before a call that fills them through out parameters. Tidy this to modern C# style without changing behaviour.

Right now, when the update scheduled task can't be run, the fallback logs a warning. It then declares exitCode, set to UPDATE_FAILED_CODE, and processOutput, set to string.Empty. Only after that does it call Helper.RunProcess with the setup file path and updateInfo.SetupParameters, passing both as out arguments. Because they are out parameters, RunProcess must assign them before it returns, so those starting values are never read. They only add noise. The fix is to declare both inline with out var at the call site. The later log call and any code below that reads exitCode or processOutput keep working, because out var variables stay in scope for the rest of the enclosing block.

I'd rather do this than keep the predeclarations with explicit types. The dead initialisation to UPDATE_FAILED_CODE suggests a fallback value that can never take effect. It still needs a check that UPDATE_FAILED_CODE has other uses, so it isn't left dangling. Nothing else changes. Existing tests of the fallback path should still pass, showing the logged status, exit code and output are unchanged.